Two property getters in the FetchDomainVariables code look up the localized Administrators and Users group names by translating well-known SIDs. Each one casts an already-string result to string and stores it in a throwaway local first. Simplify them, keeping the behaviour the same.

Both getters build a SecurityIdentifier for a well-known SID: S-1-5-32-544 for Administrators and S-1-5-32-545 for Users. They call Translate(typeof(NTAccount)), then ToString(), cast that result to string, assign it to a local (localizedAdministratorsGroupName or users), and return the local. ToString() already returns a string, so the cast does nothing. The local adds nothing beyond a name that the property itself already gives. I'll return the expression directly.

The behaviour stays as it is. Translate still throws if the SID cannot be mapped, and the existing comment about that failing the custom action still holds, so I keep it. The returned value is the same domain-prefixed localized name. No callers need changes. Any test only needs to pin down that each property still returns the translated NTAccount string for its SID, as it does today. On an English system that is probably BUILTIN\Administrators and BUILTIN\Users.